Form design now keeps state on the pages: a picked field, and a tab-order mode where the fields show numbers and are clicked in order. Undo/redo, or leaving the Form design tab, leaves that state stale. It should be cleared so nothing refers to a field that is no longer there.

The undo/redo handler already flushes the edit, and after a successful Undo or Redo it clears the annotation selection (_selectedAnn, _selectedAnnPage, _extraSel). It does not clear the field pick, _fieldPick and _fieldPage. After undo the document bytes differ, so a picked field's index or box may no longer match anything. Putting DropFieldPick next to the annotation clearing keeps it in the same guarded path. It only runs when the undo or redo actually did something.

Ribbon_SelectionChanged already handles leaving EditTab. Leaving FormDesignTab needs the same care. The tab order is now clicked in on the page rather than set in a dialog, so the tab numbers, the click page and any pick must go. I call EndFieldDesign there rather than only DropFieldPick, because FormDesign_TabOrder uses it to reset design state. Its exact scope still needs a look. Tests should cover two cases. After undo, no field stays picked. Switching away from the design tab while tab numbers show removes them and ends the pending click order.